On Android, choosing to sign in with Facebook does nothing visible: the third-party login UI service never opens Facebook's login screen. Users should see Facebook's sign-in over the current screen, asking for basic profile access, so the existing Facebook login flow can complete.

Right now AndroidThirdPartyLoginProviderUi only keeps the IMvxAndroidCurrentTopActivity it is given in its constructor, and nothing launches a provider's login screen. I want a LoginAsync(AuthenticationProvider) method. For Facebook, it calls LoginManager.Instance.LogInWithReadPermissions with the current top activity, asking only for "public_profile". I don't try to return the login result from this method. My understanding is that FacebookLoginService registers the callback that gets the outcome, so I should check that it really does before relying on it. Because of that, the method just returns a completed task.

Any other provider value is a no-op that still completes. That is fine for now, since Facebook is the only provider with a screen here. The method needs System.Threading.Tasks, System.Collections.Generic and the Xamarin.Facebook.Login namespace. The shared interface and its callers probably have to declare LoginAsync too. A test should check that Facebook triggers the login call on the top activity with exactly public_profile, and that other providers complete without doing anything.